Adding a product in the edit window goes wrong in two ways. The new product's Id is the row count plus one. After any deletion that Id can already be taken, so the save collides with an existing product. Picking a picture also misbehaves. A file with no extension breaks the naming, and a file that is not an image still leaves a path behind that gets copied on save. New products should always get a free Id. Extensionless pictures should be shown and kept, and non-image files should be ignored. Tests should pick files through the real button, not by setting private state.

Right now, when `IndexId == -1`, the save handler in AddEdit sets the new product's Id to `Helper.DBContext.Products.Count()` plus one. The comment there already admits that after a deletion this can equal an existing Id. With Ids 1, 2 and 5 there are three rows, so the code hands out 4 and is lucky. With Ids 1, 2 and 4 it hands out 4 again, which is taken. I will use the highest Id plus one. I write it as `Max(p => (int?)p.Id) ?? 0` so that an empty table gives 1 and does not throw. A database sequence or identity column would be cleaner. But the code sets `product.Id` explicitly and I don't know how the column is defined, so max-plus-one is the smallest change that stays consistent.

The image picker handler stores `_imagePath` first and only then builds a Bitmap from it. If the Bitmap constructor throws for a text file, the catch runs but `_imagePath` has already been overwritten. A later save would then copy a non-picture, unless the catch clears it, which I should check. The name is built with `Substring` around `LastIndexOf('.')`. With no dot, that is -1 and `Substring` throws, so an extensionless picture ends up ignored even though it loads fine. One more edge: a dot in a directory name but not in the file name would give a nonsense "extension". I will construct the Bitmap first so a failure leaves the previous selection alone. I will use `Path.GetExtension`, which returns an empty string when there is none and only looks at the file name.

The existing Picture test reaches into the private fields `_imagePath` and `_imageName` by reflection, because the headless platform has no storage provider. That test skips exactly the code I am changing. To drive the real button, the test app builder has to register an `IStorageProviderFactory`. I will create it with `DispatchProxy`: the factory returns a provider, the provider's `OpenFilePickerAsync` returns one file, and that file's `Path` is a `Uri` built from a static `Picked` string. Anything else throws `NotSupportedException`, so an unexpected call fails loudly. This avoids adding hand-written fakes of the full storage interfaces. I need to confirm the handler gets its storage provider through that factory once the window is shown, so the test calls `form.Show()`.

The picture test will write an extensionless PNG named `picked`, pick it, and assert that the `ImageName` control has a source. Then it picks `notes.txt` and checks that this second pick did not replace the first. After adding the product, `Mainimagepath` should start with "Товары школы/", the file should exist under the work directory, and the bitmap should still be 3 by 2. The name now comes from the product instead of being preset, since the GUID is generated inside the form.

For the Id, the Add test has to create a real gap. It inserts a product whose Id is the row count plus two, then asserts that the form assigns that Id plus one. Under the old code the form would pick the row count plus one after the insert, which is exactly the gap Id, so the test fails for the right reason. This assumes the existing Ids run from 1 to the row count. With older gaps, the taken Id may not be the one the old code would pick, but the new assertion still holds. Both inserted rows are removed at the end.

I should also look at whether other tests or callers depend on the Id rule or on the reflection-based setup, and update them too.